When a model entry is added to an FLX file and that model name already has a description line, a second description line with the same name gets written. Separately, removing a model's description fails unless the name is passed in upper case. Both should behave consistently whatever the name already has or however it is cased.

In the add path, the code always builds a description fragment from modelInfo through FLX.EncodeDescriptionFragment and appends it at the end of the file. If that name already has a description line, this leaves two lines with the same name. The simplest fix is to ask flx.GetModelDescriptionFromName(modelInfo.ModelName) first and blank the fragment when it returns non-null. The existing line is then kept, and the head entry is still inserted. I am deliberately not overwriting the old description here; keeping it is the intended behaviour. Whether that lookup is case-insensitive probably needs a check.

In the remove path, the loop over flx._descriptionCollection compares each key with modelInfo.ModelName exactly. scanFlxFile upper-cases the keys, so a mixed-case name never matches, and its description is left behind. I will upper-case ModelName before comparing. Tests should cover three things: adding a model whose name already has a description leaves exactly one line, removing a model with a lower-case or mixed-case name deletes its description, and an upper-case name still works.